Several game-logic defects need fixing and locking down with tests. When Mayknow Martha is played after the bid, the turn must be left awaiting exactly one end-turn from the bidder, and that end-turn must pass play on. Setup data produced for rebuilding a game has to keep the investor-bidding option and the random seed, or a rebuilt game differs from the one that was played. End-game and payout money should be credited to the player who actually receives it. Discount Donald should be announced for the holder who pays less, not for whoever is active.

The investor tests in this file use a private Own helper that takes an Action. It strips the investor from every player, gives it to the chosen one and then runs the call. The other test files now need the same "hand this player an investor" step. For example, the Discount Donald announcement test gives the investor to a non-active seat before the supply phase runs. So I want one shared helper on Play that only changes ownership, and I will drop the local copy. With ownership split from the call, the "Wrong phase" check around RequestCrazyCramer only wraps the request itself. That reads more honestly than hiding the ownership change inside the throwing lambda.

Making ownership explicit shows a hidden assumption in the Clever Chanda test. It asserts "Player doesnt have CleverChanda" but never ensures the actor lacks it. That only holds if the deal happens not to give it to them. I will remove CleverChanda from the actor right before that assertion so the outcome does not depend on the deal. The later Own call puts it back for the successful split check.

For Mayknow Martha, the existing test calls it as the wrong player and then at a point where it succeeds. It never checks the end-turn bookkeeping when the card is played after the bid. There, the turn is already waiting on the bidder's end-turn. The investor action probably must not add a second entry or clear the existing one, otherwise one RequestEndTurn either leaves the turn stuck or skips something. The new test sets investorBidding off so the bid is a normal action. It plays until a Bid is pending and answers it with a RandomAI until the action to complete is EndTurn. It then checks the bidder is still current, plays Mayknow Martha against a player who has a known forecast, and asserts that AwaitingEndTurnFromPlayers is exactly the bidder. A single RequestEndTurn must then move play to someone else. The controller side of this still needs a look to confirm where the entry is added.

The rebuild test covers GetAdditionalGameData. It gives the game NetworkGameInfos whose SXPAdditionalData has Bonds, InvestorBidding and a RandomSeed of 77. It then asserts that the returned data keeps all three. If the seed or the bidding flag is dropped, a rebuilt game deals or runs differently from the recorded one. The controller probably copies only some fields today, and that needs checking.

The controller fixes are the same kind of mistake in several places. Bond sales, majority bonuses, end-game share values and bond payouts all add to player.Cash (or the majority holder's Cash) but add MoneyCollected to activeplayer. Each stat must follow the player whose cash changes. Discount Donald's DisplayInvestorTriggered must name player.Id for the same reason. The Dividend Deborah and Selling completions should also remove the active player from AwaitingInputFromPlayers. That lets the full-game loop in the other tests choose between RunServerAI and ServerEndTurn by whether input is awaited, rather than by the action type.

Tests should pin down each point. In the end-of-game test, each player's MoneyCollected increase must be at least 1 if they held shares and no more than their cash gain. Every Discount Donald announcement must name the holder. The Martha case must leave exactly one end-turn owed by the bidder. The rebuild data must keep the bidding flag and the seed.